When the character falls, it drops at a constant speed the moment the fall starts, so the fall looks floaty and unnatural. Falling should instead begin slowly and speed up over time, the way gravity works, and this should hold afresh for every new fall.

Right now the Fall state has a public fallSpeed of 5 that never changes. Each frame the update lowers transform.position.y by fallSpeed times Time.deltaTime and clamps it at control.groundedPositionY. That gives linear motion with no acceleration. I want to replace the tunable speed with a tunable gravity, defaulting to 9.81f. fallSpeed becomes private state: it is reset to zero in Enter and increased by gravity times deltaTime every frame before the position is moved. Resetting in Enter matters, because otherwise a second fall would start at whatever speed the last one ended with. I'm keeping the existing clamp at the grounded height.

Serialized scenes or prefabs that set fallSpeed in the inspector lose that value, and gravity takes over. Other places that read or set Fall.fallSpeed will break, so those probably need updating too. A test should check that the distance fallen in consecutive frames grows, that re-entering the state starts from zero speed, and that the position never goes below groundedPositionY.